Two problems show up with BouncePhysicsBody. First, when a body has exactly one collider that is built asynchronously, the root collider is filled from the built collider only if that collider is active and enabled. For an inactive one it gets a copy taken before the build finishes. Second, when a primitive collider (box, capsule, cylinder or sphere) is updated in place, its geometry is refreshed but its collision filter is not, so physics-layer changes are silently ignored. Both should come out correct.

In the single-collider case, MakeCollider reports through requiresConstructionConstructJob whether the collider is built by a job. Today SetRoot is scheduled only when that flag is true and singleCollider.isActiveAndEnabled also holds. Otherwise _rootCollider[0] is assigned from _colliders[0] at once. If the collider is inactive but built asynchronously, that immediate copy reads _colliders[0] before the construction job has written it, so the root probably holds stale or empty data. The active/inactive distinction does not matter for ordering. What matters is whether a job produces the value. So I drop the isActiveAndEnabled condition and schedule SetRoot after conversionJh whenever construction is async, and update the comment to match. The synchronous path stays an immediate copy, including for inactive colliders.

The in-place update path for primitives writes Geometry through GetAsBox, GetAsCapsule, GetAsCylinder and GetAsSphere, then returns false with rebuildJh = dependsOn. The Filter is never touched, so a changed _physicsLayer only takes effect on a full rebuild. I set Filter from (CollisionFilter)_physicsLayer alongside the geometry in each of the four cases, the same cast used for the layer. I am not reworking this into a full rebuild, because the cheap in-place path is the point. Whether mesh or compound cases need the same treatment still needs a look.

Tests should check two things. A body with a single inactive, asynchronously built collider should end up with a root that equals the built collider once the job handle completes. Changing the physics layer and updating each primitive type should change its filter without forcing a rebuild.